Stretching with a crossing fence does not handle block references that are only partly inside the fence. The block's own geometry should be stretched instead, the way loose entities are: the parts inside the fence move by the stretch offset and the rest stay put. This must hold when the block is inserted rotated, scaled or mirrored, so the moved parts land exactly where the user dragged them in the drawing. It matters because drawings built from blocks otherwise cannot be stretched without exploding them first. Blocks that nothing moves inside should stay untouched.

A block reference holds an InsertionPoint, RotationDeg, ScaleX and ScaleY, plus a Definition that may be Nothing and has a BasePoint and a list of Entities. A world point comes from a local one as insert + R·(S·(local − base)). The stretch fence tests points in world coordinates and carries a world offset Dx/Dy. So the definition's entities, which live in block-local space, cannot be handed to it directly. A block caught partly by the fence has no way to stretch its own contents.

I can think of two ways to do this. One is to map every entity of the definition to world space, stretch it and map it back. The simpler one is to build an inner fence in local space and reuse StretchEntity on each definition entity unchanged. Its test takes a local point to world with the forward transform and asks the outer fence's IsInside. Its offset is the world offset turned by −rotation and divided by each scale. I take the second. Dividing by the signed scales covers mirrored inserts. I pass Depth + 1 so nested blocks recurse one level at a time and the fence can limit how deep it goes. I also add a local-from-world helper, kept beside the forward one as the exact inverse.

Edge cases. With a missing definition, or a zero ScaleX or ScaleY, there is no inverse, so I return False and leave everything alone. If no point is inside, nothing changes, and EntityListVersion must not bump, so caches stay valid. When something moved, I bump it so anything keyed on the definition's entity list refreshes. Entities that stretch themselves, such as the 3D object gaining StretchPoints, receive the local predicate and offset, which works because they only test points and add the offset. The edits go into the shared Definition, so every other reference to the same definition changes too. That still needs a look in the stretch command. In the same class I am also adding Is3DSuppressed and a DynamicState holder.

A test should insert a block rotated by a non-trivial angle, with unequal scales and one of them negative. Put a fence over half of it and stretch. The moved points, taken back to world, should shift by exactly (Dx, Dy), the points outside should keep their world positions, and the method should return True. With an empty fence it should return False and EntityListVersion should stay the same.